On the clockwise (left) board, bearing off is broken. A player-1 checker that bears off below point 0 is sent to player 2's tray. That tray fills up, player 1's tray never does, and player 1 cannot win. The bear-off target should be the tray of the checker's owner, whichever end of the board it leaves from. Separately, the clockwise starting layout should be a true mirror of the anticlockwise one.

Today the destination lookup in Pipe_PointsController picks a tray from the index alone. Destination -1 returns player2BearOffBoard and destination 24 returns player1BearOffBoard. The later overshoot branch, where destPipeNumber < 0, always returns player2BearOffBoard, and the comments say every overshoot has already been folded to -1. That matches the anticlockwise board, where player 1 exits high. On the clockwise board player 1 exits below 0, so its checkers land in player 2's tray.

I could flip the mapping based on boardDirection. But the owner is already on hand as checker.tag, so the simplest correct rule is to return player1BearOffBoard for a "PLAYER_1" tag and player2BearOffBoard otherwise, at all three return points. That works whichever direction the board runs. The 15-checker home-board test still counts for the current turn, not the checker's owner, and I leave that alone. The DataManager clockwise layout also needs fixing: the points should be 23-i (7/5 and 16/18), not 6/4 and 17/19, with quantities in the same order.

Tests should cover two things. First, the mirrored starting points on the clockwise board. Second, a clockwise game in which player 1 bears off from a low point: the destination should resolve to BearOff_Player1 and the game should end with the player-1 win dialog.